The chart code that sets up horizontal lines, detects strike-price indicators and lays out the left and right Y axes of each region no longer fits the current axis, region and indicator types, so it does not build. It still refers to the older axis kinds and axis bound properties, and the strike-price check hands back the indicator object where a yes/no answer is expected. I want this code to work with the current model again, with no change in behaviour: the left axis always follows the region's left range, and the right axis takes explicit bounds only when it is the right-hand kind.

Today the horizontal-line tuple tags every line with `AxisType.MacdOrOther`. The per-region axis update refreshes ranges for `RsiOrOther` and `MacdOrOther` and splits indicators using `regionView.Region.IsContext()`. It writes `Maximum` and `Minimum` on the `CustomNumericYAxis` instances. The strike-price helper returns `viewIndicator.GetViewIndicator().Indicator` from a branch whose other path returns `false`, so it is trying to use an indicator object as a boolean. Every one of these names except `Indicator` is from an older shape of the model. The neighbouring code is being moved onto the current API in the same pass, including the option strike data, the swing point values and the crossing indicator setup, so this file has to follow.

The smallest correct fix is to map each stale name onto its current counterpart and leave the logic alone. `MacdOrOther` becomes `AxisType.Right` and `RsiOrOther` becomes `AxisType.Left`. The bound writes go to `MaximumValue` and `MinimumValue`. The region test becomes `IsRightRegion()`. The strike-price branch becomes `GetViewIndicator().IsStrikePrice()`. I could instead add compatibility aliases for the old enum members and properties. That would keep the MACD/RSI wording alive in a model that now thinks in left and right, so I rename the call sites instead. The `HasBaseAbbreviation` gate stays, so only indicators with the "PK" base abbreviation can ever count as strike-price indicators.

The renames must not change behaviour. The right axis still gets explicit bounds only when its `AxisType` is the right-hand kind. The left axis still takes `axisRanges.Left` unconditionally. `ApplyTickInterval` is still called for both axes with the matching kind. The comment about a "MACD-type axis" now reads oddly next to `AxisType.Right`, and I should probably reword it. The riskiest swap is `IsContext()` to `IsRightRegion()`. I still need to check in the region type that the new predicate means what `SplitIndicators` expects for its last argument, because a flipped meaning would quietly put indicators on the wrong axis. I also need to confirm that `MaximumValue` and `MinimumValue` do what the old properties did and are not, for example, only soft hints.

Tests should pin down four things. When the right axis is of the right-hand kind, its bounds equal `axisRanges.Right`. When it is not, its bounds are left untouched. The left axis always ends up at `axisRanges.Left`. The strike-price check returns false for indicators without the "PK" base abbreviation, and otherwise follows `IsStrikePrice()`. A test that horizontal lines land on the right axis would also be worthwhile.